The file-name validation pattern is written out twice, once as a named constant and again as a separate literal for the regex, so the two could quietly drift apart. The junction check also uses a variable name suggesting a file name when it holds a directory path. Both should be tidied without changing behavior.

Right now `fileNameChecker` is built from a string literal identical to `fileNameRegExPattern`, which sits just below it. If someone edits the constant, the regex that actually checks names keeps the old pattern, and nothing warns about it. I'll build the regex from the constant so there is one source of truth. Declaration order doesn't matter, because a `const` is resolved at compile time rather than in static initializer order. I'd rather not drop the constant and keep the literal: it is probably referenced elsewhere, and I'd check that before touching it.

In `HasJunctionInPath`, the path is split into directories and rebuilt piece by piece from `TFTPServer.Current.RootDir` with `Path.Combine`. Each prefix that exists is checked for the `ReparsePoint` attribute. The accumulator is called `tmpFileName`, but it only ever holds a directory path, so I'll call it `directoryPath`. The logic and the warning text stay the same; only the variable's name changes. Existing tests should pass unchanged. Worth pinning: names containing characters like ':' or '?' are still rejected, ordinary names are accepted, and a reparse-point directory under the root is still reported.